The next-drop hand-off animation in BoardOne hardcodes its timings and scales as bare numbers. These are the shrink scale and duration, the reset scale, the grow duration, and the white overlay's fade time and end scale. The switch-in wipe code elsewhere has the same problem. Tuning the feel means hunting through coroutines for literals, and values that should match can drift apart. All these animation values should live in one shared, named place, so they can be adjusted consistently. The current on-screen behaviour must stay the same.

Right now the coroutine hides _dropGroup, tweens _nextDropGroup down to 0.5 over 0.2 s, and waits those same 0.2 s. It then snaps the group to 0.92 on x and y, hands it to DropPieceMgr.SetDropGroup, and waits one frame. After that it grows the group to 1 over 0.3 s. For the first four entries of drop_obj_list, it enables AnimeImage only if a sprite is set, fades it to 0 over 0.3 s, and scales it to 1.5 over 0.3 s. The shrink duration appears twice, once in DOScale and once in WaitForSeconds, and nothing ties the two together. Two separate things also happen to share 0.3 s: the group's grow and the white overlay fade.

I'll move these numbers onto Board as named static values, because Board already holds the shared SWITCHIN_FADEIN_POS values that LoadingText reads. Local consts inside BoardOne would be simpler, but the same wipe tuning in FadeSwitchin and LoadingText needs the values in one common place. I'm giving the two 0.3 s uses different names, NEXT_DROP_SCALE_1_TIME and NEXT_DROP_WHITE_FADE_OUT_TIME, so each can be tuned on its own. The overlay fade and its scale-up use the same constant so they stay in step. The wait uses the same constant as the shrink tween so the snap to the reset scale can't come before the tween finishes.

The Board values must reproduce 0.5, 0.2, 0.92, 0.3, 0.3 and 1.5 exactly, so the refactor changes nothing visible. The fixed 1f grow target and the loop bound of four stay as they are. A check should confirm the next group ends at scale 1 and the overlay images end at alpha 0 and scale 1.5. The switch-in wipes in FadeSwitchin and LoadingText should also keep their scale 7 and their 0 / 0.1 / 0.2 s start offsets.